Some shared namespaces have moved from TORTERIO to ISH: Localization, BLL.ISHAbstrBO, BLL.ISHObject, Enums, Generic, Interfaces and Model. Files that still import the old TORTERIO names no longer resolve those types. They need to point at the new locations so the project builds again.

This file imports TORTERIO.Localization, TORTERIO.BLL.ISHAbstrBO, TORTERIO.BLL.ISHObject and TORTERIO.Enums. Those namespaces now live under ISH, so the localization helpers, ISH business objects and enum types the file relies on fail to resolve. The fix is to switch exactly those four imports to ISH.Localization, ISH.BLL.ISHAbstrBO, ISH.BLL.ISHObject and ISH.Enums. I'm not adding aliases or fully qualifying names in the code body, because a one-line import swap per namespace keeps the code itself untouched.

The other TORTERIO imports (XMLStructure, PlugInLib, Wpf.Common) were not part of the move and stay as they are. A companion file has the same problem with Generic, Interfaces and Model, and it keeps TORTERIO and TORTERIO.BLL. Other files probably need the same treatment; I'd search the whole solution for these old prefixes. I also need to check for ambiguity between names still reachable through TORTERIO and the new ISH ones. The real test is a clean build with no unresolved or ambiguous type errors.